In the troop details screen, tapping the troop's 3D model does nothing. A tap should change its form: the idle robot should turn into its spaceship. The trooper's technique allows this form change, so the details model should show it in response to the player's tap.

The existing troop details test opens the details, drags the camera round the troop and checks the rotation angle and distance. Nothing there looks at the model's form. The trooper's model needs a form change to react to. So the game config gets a form change, and the trooper's charge technique points at it. A tap on the UI model can then play its tap transition into the spaceship. The config already sets the troop's UI prefab, so I build on that. I don't want a separate button because the request is to tap the model itself.

In the test, I take the Troop3DContainer from the first SpaceshipView. First I wait up to 5 seconds until the model has a TroopViewComponent child and IsIdling is true. The model loads later, so clicking earlier would test nothing. Then I click the TroopView child of the details and run 0.2 seconds. The test should pin down that IsIdling turns false and that the main subview's Animator is in the "spaceship_idle01" state on layer 0.